The map test clamps scrolling by reaching into the scroll view and calling the map component's clamp method itself. A player or tester driving the map through typed commands cannot scroll it at all. Scrolling should be a typed command that reports the resulting position, and it should clamp as it does in play.

Today the map test grabs the "scroll" ScrollRect and sets content.anchoredPosition to an offset. It then calls kudncjs.chnag on the map by hand and asserts that localPosition.y ends up at -1200 or 1250. Nothing in the scene wires the ScrollRect's onValueChanged to chnag. The clamping only happens because the test calls it, and the command host has no way to scroll. I'll add a "scroll DY" command to Host.Run. It finds the first active object with a ScrollRect, shifts content.localPosition.y by DY, invokes onValueChanged, runs a frame, and prints "scroll y" with the result. If there is no scroll view it prints "no scroll view". The help text and the summary comment need the new command too.

For this to clamp, Scenes has to register chnag as a listener on both scroll views, on okd and on sro. The listener on okd also probably serves the final variant, upcinshd, since `s` there is dynamic. I'd rather have the scene wiring do the work than let the host call chnag directly, so the test exercises the real path. Because the shift is relative, the second assertion uses 9000 from -1200 to overshoot past the top limit. The test should pin both limits, -1200 and 1250, through the command output.